The two RemoveColumn methods in this SizCaTasks class build their return value in a local list named temptemp2. The name says nothing about what the list holds, which is the SizCaFileInfo entries returned to the caller. The same kind of placeholder naming shows up across the SizCaTasks code, so the methods are harder to read and review than they need to be. I want these locals to have descriptive names. Behaviour must stay exactly the same, and the public methods must keep their signatures.

Both RemoveColumn overloads follow the same pattern. One takes a list of tables and the other takes a single SizCaDataTable. Each calls the core RemoveColumn with a ref list of destination file names. It then loops over datalist and adds a SizCaFileInfo for each entry, carrying the table's Id and the matching destfileNames[i]. That list goes back to the caller through CreateDataTable. The list-taking overload returns the whole list that way, and the single-table overload returns only its FirstOrDefault. The local holding these entries is temptemp2, which reads like a leftover scratch name and gives no hint of its contents.

This is a pure rename. I'll call the list fileInfoList because it is exactly a list of SizCaFileInfo built for return, and the name fits both overloads. I'm not extracting the duplicated loop into a shared helper. It is tempting, but it goes beyond readability and touches two public paths at once. A rename keeps the edit trivially reviewable. The name is local to each method, so nothing outside this file depends on it. I only have to make sure every use inside each method is updated: the declaration, the Add in the loop, and the return.

The same clean-up is happening in the regression task files, such as datasetFileList, evaluatedFileList, pandaModelFile and errMsg, so the naming style should stay consistent with those. Since behaviour doesn't change, no new test is needed. The existing RemoveColumn tests, if there are any, should pass unchanged, and a successful build confirms no reference was missed.